Several DAT queries each build the same optional "version + flag + code" prefix for the Code column by hand, and each adds a @Flag parameter even when no join flag is given. Make them share one consistent way to build it, and stop adding @Flag when it is not needed.

Right now each query that can join the code version onto the code repeats one pattern. It adds "@Flag" to the ParameterCollection as JoinCodeFlag & "" every time, then inlines If(JoinCodeFlag <> "", "LTRIM(STR(<ver field>))+@Flag+", ""). This shows up in the budget-source query, the outlay query, and the DbSum plan query, with different version columns ("codCodeVer" or "A.codCodeVer"). The duplication invites drift. It also sends an unused @Flag parameter when the flag is empty.

I'll add one helper in DatFun, next to AddFilter. It takes pm, the version field and the flag. With an empty flag it returns "" and leaves pm alone. Otherwise it sets pm("@Flag") and returns the prefix. I pass the field name because the callers use different aliases. I assign through the indexer instead of calling Add, on the assumption that the ParameterCollection indexer sets a value without risking a duplicate key. That still needs checking. Each call site then drops its own @Flag handling. Tests should pin two things: an empty flag gives an empty prefix and no @Flag in pm, and a flag like ":" gives "LTRIM(STR(A.codCodeVer))+@Flag+" with @Flag set to ":".